On Mono, closing the work panel with the window's close box skips the usual confirmation, because the dialog's result stays None instead of Cancel. The close box and the "change user" and update menu items should all ask their question once per attempt. Answering Cancel should leave the panel open with its grids usable, and a later close attempt should ask again.

Today WorkPanel_FormClosing switches on DialogResult directly. Under Mono a close-box close leaves it None, so no case matches and the panel closes without asking. The current test hides this by setting DialogResult to Cancel itself instead of closing the form. The menu handlers set DialogResult and then also call Close(). For a modal dialog, setting DialogResult already ends it, so the extra Close() is probably a second close request that could run the closing logic twice. I'll have FormClosing treat None with CloseReason.UserClosing as Cancel, which matches .NET Framework, and drop the redundant Close() calls. I'm not forcing DialogResult in the close-box path, because that would only paper over the Mono difference instead of handling it where it arises.

The test should close for real, with f.Close() for the close box and the menu click otherwise. It should do this twice from one BeginInvoke, answering Cancel to the first question and OK to the second. It then checks that the question appears exactly twice, that the form is still visible with dgWork not disposed between the two attempts, and that the final result and grid disposal are as expected.